After a win, the congratulation message probably reports a count of attempts one higher than the swaps actually made, because clearing the board also counts. The number shown should equal exactly the player's swaps, so the reported score is trustworthy.

RtfSpielbrett_TextChanged increments Versuch on every board text change while SpielStart is true. When the board contains LösungswortInSilbenform, the winning swap is counted, which is right. But the handler then sets RtfSpielbrett.Text to "", and that fires TextChanged again while SpielStart is still true. That adds one more to Versuch for the clearing. The message built into Rtf.Text probably reads Versuch, so it likely shows one too many. I set SpielStart to False before clearing the board. Subtracting one afterwards would also work, but it would leave the handler live after the game ends. Turning the game off first also stops any later text change from counting.

The existing win test in Form1Tests drives the board with Ctrl+Left swaps. I add a counter that goes up once per swap, assuming each Taste call causes exactly one text change. Then I assert that F.Rtf.Text matches "Anzahl Versuche " followed by that count and a whitespace character. The trailing \s keeps a count like 1 from matching 12. The existing checks that the board is empty and that the message starts with the congratulation text stay as they are.